The boolean in the occurrence-count setup that records whether a descriptor has a "*" input is just called `flag`. Readers have to trace its use to learn that it means "accepts any number of arguments". It should have a self-explanatory name, with no change in behaviour.

Right now the constructor walks the descriptor's inputs and sets `_maxOccurs` to the input count and `_minOccurs` to 0. Whenever an input's Name equals "*", it sets a local `flag` to true. After the loop, a true `flag` raises `_maxOccurs` to 255, as the existing comment says. The only problem is the name: `flag` says nothing about what it tracks. I'll rename it to `acceptsAny`, which matches the comment, and update its declaration, its assignment and the final check.

This is a purely local rename. The variable is scoped to this method, so nothing outside needs to change. The logic stays identical, including the 255 cap and the per-input handling in the loop. Existing tests that cover descriptors with and without a "*" input should still pass. One worth having checks that a "*" input yields `_maxOccurs` of 255 and that its absence leaves it at the input count.